DrawingProject refers to a set of drawing names it never defines: the export and layout viewport names, the layout names for the top, profile and pressure views, the font and layer-definition files for each, the DXF templates folder and its file extension, the text style and layer defaults, and the find-points folder, file pattern and extension names. Because they are missing, the class's references to them do not resolve. These names should exist with the same values that the twin class ObbeNia.classProject uses, so that drawings, templates and find-points lists come out the same from either class.

DrawingProject reaches its drawing names through qualified references such as g_csts.DEFAULT_VIEWPORT and g_csts.DB_DEEPEXT_FOLDER, but no g_csts holder is in scope for it, so those references do not resolve. The twin, ObbeNia.classProject, uses the same names with literal values written in place and has no shared holder I could point to. So the need is simply to supply each value, copied from the twin: "exportViewport" for the export viewport, the "layout_" prefix for layout viewports, the three dxfView layout names matched to their LAYERDEF files plus LAYERDEF_default for blocks, the ARCHITEC.ttf font, the "DXFtemplates" folder with ".dxf.xml", and "0" and "ByLayer" for text.

I plan to add a private nested class inside DrawingProject rather than inline literals at every call site. That way the existing qualified references compile unchanged and the values sit together with a comment tying them to the twin. I still need to check that no other g_csts already in scope at project level conflicts with it, and that every member the class uses is covered. Otherwise one missing name will still break the build.

The find-points names need the most care. The twin keeps no find-points list. As I read it, getDirList compares the request in lower case and takes the match as a sub-folder name. So DB_FINDPOINTS has to be the lower-case "findpoints". CLOUD_DB_FILENAME is "*" so that every file in the folder is listed. CLOUD_FP_EXT is ".fp", so that when an extension is given, only files with a matching .fp file beside them are kept. The TXTdata paths are relative with backslashes, probably resolved against the program folder; that still needs a look. Tests should check that the class builds, that export uses exportViewport, that each layout picks its own layer file, that templates are found under DXFtemplates, and that a find-points request keeps only entries that have a .fp file beside them.